The MSFS data frame has a boolean that carries SimConnect's SIM ON GROUND flag, but it is named PlaneAltitudeAboveGround. The effects code reads as if it were an altitude check, which makes the G-force and ground-roll rules easy to misread. The connection's retry timer, checkExeTimer, has the same problem: it retries SimConnect rather than checking an executable. Both should be named for what they actually hold and do.

In this file, the G-force block only plays while the flag is false, and the ground-roll suspension effect only plays while it is true. The ground-roll amplitude is 1.41 times AirspeedTrueInKnot, and it needs a positive airspeed. The StructData comment already says the field holds SIM ON GROUND, so the name is the only wrong part. The logic itself is right: no G-force on the ground, ground roll only on the ground. So I rename the field to SimOnGround and keep every condition and polarity exactly as it is. I also update the comments in this file that quote the old name.

The rename is safe for marshalling because StructData is sequential and only the identifier changes. Its position in the AddToDataDefinition order stays the same. In MSFSConnection I rename checkExeTimer to reconnectTimer, rename its Elapsed handler to match, and fix the doc comments that mention it. The existing connection test needs its initialiser, its assertion and its cleanup updated to the new names. It should still pin down that a frame supplied with the flag set arrives with SimOnGround true. Any other callers of the old names probably need the same update, and I'll search for them.